Calling the IBrush assignability check from Python can let an exception escape. If unwrapping the argument throws, nothing reaches the host and no error code comes back. The check should report failures the way the other exported entry points do, so callers see a real error.

Today btp_IsAssignable on the IBrush wrapper calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and tests whether the result is an Aspose.Html.Drawing.IBrush. It returns 1 or 0 with no try block around it. The method is marked UnmanagedCallersOnly, so an exception thrown by the unwrap, for example on a null or bad variant, has nowhere to go across the native boundary. The host gets no report and no failure code.

I'll follow the convention the other exported entry points use. I'll wrap the body, return -1 for PyInterruptContextException without reporting it, and for any other exception call ExchangeHost.ReportException and return -1. Returning 0 instead would wrongly say "not assignable" and hide the error. The sibling Drawing wrappers (IGradientBrush, IDrawingFactory, IColorComponents, IMatrix, the brushes, ITrueTypeFont) need the same fix, and their stale "no handler" comments should go. A test should check that a valid brush gives 1, a non-brush gives 0, and a value that makes the unwrap throw gives -1 with the exception reported.